The documentation for MapServerUri gives a sample ArcGIS address that ends in "/MapServer/tile/". That is the tile endpoint, not the map service address. Someone who copies the sample may set the wrong value and get a blank map with no images. The sample should show the service root, ending at "MapServer".

The remarks on MapServerUri say the property takes the URI of an ArcGIS tiled service. The sample they give, though, ends in "/MapServer/tile/", which is the per-tile path. The same text warns that an invalid value leaves ItemsSource blank and renders no map image. A user who trusts the sample could end up with exactly that blank map. How the value is used still needs a look. The tile source probably appends the tile segment and the level/row/column itself, so a value that already holds "tile/" would double it. That makes the service root, ending at "MapServer", the right thing to document.

I am fixing only the comment. I am not changing how the URI is parsed or normalised, because the property contract says the value is the service URI. The rest of the paragraph stays as it is, including the warning about invalid values. No test covers doc text. The separate street-map tile-address test checks URL building for OpenStreetMap, not this property.